The table definitions describe several character columns as variable-length strings, but in storage these columns are fixed-length CHAR columns. Here that covers proctype, giordercode, giorderdescription and systemname, and similar columns in many other tables. The definitions should report the real storage type with the same length limits, so that anything that reads the column metadata (parameter binding, schema checks, length handling) treats these values the way the database actually holds them.

Right now this table definition builds proctype (50), giordercode (50), giorderdescription (150) and systemname (50) as DataType.String. A comment elsewhere in the project says the regular columns in these tables are CHAR, and that configxml is the much wider exception at 64000. So the metadata says "variable string" for columns that are really fixed-length. Whatever relies on DataType probably binds parameters or compares values as variable-length, which can go wrong with padded CHAR data. The fix is to declare these columns as DataType.StringFixedLength. Lengths, Property names, IsPrimary, IsIdentity and MaxNumKey stay as they are. Only the type changes, so the column order and the index-based slots in columnDefinitions stay stable.

I'm not inventing a new type or adding padding logic per column, because StringFixedLength already exists and says exactly what the storage is. The same sweep has to reach every table with CHAR columns. configxml moves from TEXT to String, probably so that String now means the genuinely variable-length case. I still need to check which callers branch on DataType.String or TEXT and how they handle trailing spaces on fixed-length reads. A test should assert that each of these four columns reports StringFixedLength with its original length and unchanged flags, and that a stored value shorter than the limit round-trips as expected.